When the processor does not allow receipt printing, the printing page of the hotel link setup dialog is hidden. If cash-receipt printing is still enabled in the settings, saving can fail with an invalid-settings error about folder fields the user cannot see or fix. Saving should succeed in that case.

When saving, the dialog copies the VAT group mappings. Then, if `settings.PrintCashReceiptsEnabled` is set, it checks the folder text boxes, such as `txtXMLInvoicesFolder`, and calls `ShowInvalidSettingsError` when a visible one is empty. The existing comment assumes these fields are hidden along with the printing page. Each check only looks at the box's own `Visible` flag, though. Hiding the notebook page probably leaves that flag true on its children. So an enabled setting left over from an earlier processor still triggers validation on fields the user cannot reach.

Rather than toggle every text box's visibility to match the page, I gate the whole folder block on the printing page itself, `nbkFunctions.GetNthPage(1).Visible`. I keep the per-field `Visible` checks because they still matter inside the page. I also rewrite the comment to say that a hidden page means no folder is checked. This depends on page index 1 really being the printing page, which I should confirm where the notebook is built. A test should pin down two cases with printing enabled and empty folders: a processor that disallows printing saves without an error, and one that allows it still reports the error.